The sphere hints around the turntable centre drop limits that fall exactly on a 10-degree cell edge, and ranges of zero width vanish completely. This happens because a cell is only drawn when its centre passes the test. Such limits and ranges should still show on the hint, so the hint matches the settings it stands for.

Right now CreateHint steps over 10-degree cells, with a from the outer loop and s running from -90 to below 90. It asks cellIncluded only at the cell centre, a + 5 and s + 5. A limit that lies on a multiple of 10 decides cells only at their centres, so a range whose bounds fall on cell edges picks cells by where the centres land. A range of no width, where the low and high bounds are equal, contains no centre at all, so its hint is empty even though its key toggle says it should be visible.

I'll treat a cell as part of the hint when its centre or any of its four corners passes. That makes an edge limit or a zero-width range show up as a band of cells. I prefer this to finer sampling or a special case for zero width, because it stays inside the same loop and the same predicate. One side effect is that a cell touching a limit only at a corner is now drawn too, so hints can grow by one cell at their borders. That is acceptable for a visual hint. The corner angles go up to a + 10 and s + 10, so the predicates still need a look to confirm they cope with those values. A test should check that a zero-width range and an edge-aligned limit each produce a non-empty hint.